The Serial Session and Telnet Session dialogs each set up their window in the same way, line for line. Each sets the title, a fixed border, no minimize or maximize box, no taskbar entry, a manual position 60 pixels down and right of the main window, a client width of 345, and a column of left-hand labels spaced 28 pixels apart. Because the setup is copied, any tweak to dialog placement or label layout has to be made twice, and the two copies can drift. Both dialogs should share one setup while keeping the same look and position as today.

Today ConnectionDlg sets Text, FormBorderStyle, MinimizeBox, MaximizeBox, ShowInTaskbar, StartPosition and Location in its constructor. The location is (x + 60, y + 60), and ClientSize is 345 by 370. It then loops over a local labels array and adds each Label at Left 12, Top 15 + 28 * i. TelnetDlg does exactly the same with a height of 330 and its own five labels. Only the title, the height and the label texts differ, so those become the parameters.

SessionFormatFields already holds shared static helpers used by both dialogs, such as Buttons and List. I'll add one more there, Dialog(form, title, x, y, height, params string[] labels), rather than create a common base form class. A base class would change both dialogs' inheritance and constructor flow just to share a few property assignments. A static helper fits the existing pattern and keeps each constructor readable. The labels go in as params, so each call site reads as a list of the row captions. The width stays fixed at 345 inside the helper, since both dialogs use it.

Order matters. The helper must run first in each constructor so the labels are added before the input controls, the SessionFormatFields rows and the buttons, just as now. Once the copied block is gone, TelnetDlg no longer uses Point or Size, so its System.Drawing using can go. The serial file still needs it, because the helper uses Point and Size there.

A test should open each dialog and check four things: the title, the fixed client size (345×370 for serial, 345×330 for telnet), the location offset of 60, and that every label sits at Left 12, Top 15 + 28 * i, in order.